Several report tests book a spot the same way: they create a UCBookCtrl for a schedule, look up the rate-card price with GetPriceOfSpot, and then call BookASpot. Each test repeats that boilerplate, and one of them maps only positions A and B. The booking test-data helper should offer a single way to book a spot at any position A–E, so report tests stay short and consistent.

Right now each report test builds its own UCBookCtrl and declares the out variables for price, priority, amount, order and duration. It calls GetPriceOfSpot for the cut, day and position, then calls BookASpot with DateTimeUtil.FixedDate. One test turns the char into a SpotPos with a ternary that only knows 'A' and 'B'. The others hard-code SpotPos.PosA and "A". I'll move this into the booking test-data class, next to NewSchedule, as a method that takes the schedule, the day and the position char and books on that data's Cut. The position becomes SpotPos.PosA + (pos - 'A'). That probably assumes PosA through PosE are consecutive enum values, and I should check the enum before relying on it. Callers that used the ternary or PosA keep their behaviour for A and B.

The helper file will need the BusinessRuleServices, UCController and UTIL usings, and the report tests can drop the first two. One test used to reuse a single controller for several bookings. The helper creates a new UCBookCtrl on every call, so I need to check that the constructor has no side effects that matter. The existing report assertions should keep passing unchanged, and that is the test that this is only a refactor.